The embankment-toe calculation gives the right corners, but its local names are misleading. The terrain samples taken on the bottom and top edges are named after X, the ones on the left and right edges are named after Y, and two "corner" X values are really the same midpoint. Anyone reading or changing this code has to trace every value by hand to see which edge it offsets, which makes a mix-up easy. I want the names to say which pad edge each sample and run belongs to, with the output left exactly as it is.

The method samples the terrain at the midpoint of each of the four pad edges, turns each height difference from padElevM into a horizontal run using slopeRatioH and metersPerUnit, takes the largest run, averages the four samples into meanTerrainZ, and builds the four toe corners in CornersDu. The logic is sound. The trouble is the names. cornerMinX and cornerMaxX are both set to the X midpoint, so they are one value under two names, and neither is a corner. zMinX is sampled at (midpoint X, pad.MinY), so it sits on the bottom edge and controls a Y offset, even though its name says MinX. zMinY is sampled at (pad.MinX, midpoint Y), on the left edge, and controls an X offset. The runs carry the same crossed names, so the corner list reads pad.MinX - runMinYDu, which looks wrong at first glance even though it is right.

The comments already say which edge each pair sits on, but the identifiers contradict them. I want the names to carry that meaning, so the comments back them up instead of correcting them.

One fix would be to keep axis-style names and swap them, so the sample at y = MinY becomes zMinY. That still leaves "min of what" unclear, and swapping the names in place is itself easy to get wrong. Naming each sample after its edge removes the ambiguity. zSouth and zNorth are the samples at pad.MinY and pad.MaxY, zWest and zEast are the samples at pad.MinX and pad.MaxX, and the runs follow as runSouthDu, runNorthDu, runWestDu and runEastDu. The two identical X values collapse into a single midX. With these names, each corner reads naturally: MinX minus the west run, MinY minus the south run, and so on. The compass names assume Y grows northward and X eastward. That is probably the convention here, but it is worth checking against how pads are drawn before I settle on the names.

Behaviour has to stay exactly the same. I need to check each mapping carefully. The old runMinXDu becomes runSouthDu, runMaxXDu becomes runNorthDu, runMinYDu becomes runWestDu, and runMaxYDu becomes runEastDu. Every corner has to keep the same operand in the same position. The order inside the max over the four runs doesn't affect the result. The fallback to padElevM when InterpolateZ returns null stays on every sample. meanTerrainZ still sums the same four values. The argument check on metersPerUnit is unchanged.

Nothing outside the method should need to change, because these are all locals. The public EmbankmentToes fields and the corner order stay the same. The existing comments about bottom/top and left/right edges can stay, since they now agree with the names.

A test should use terrain that differs on each side, for example different heights north, south, east and west. It should assert each CornersDu entry and meanTerrainZ against hand-computed values. With symmetric terrain, a crossed run would go unnoticed. Asymmetric terrain makes any swapped X/Y offset fail, so it pins this behaviour down before and after the renaming. A second case, where InterpolateZ returns nothing for one edge, should confirm that edge gets a zero run and contributes padElevM to the mean.